On non-Windows platforms, opening a PBO archive shows nested entries like "scripts\a.sqf" as flat files instead of folders. Building a new archive from disk stores forward-slash paths. PBO paths always use backslashes, so browsing, extracting and packing should behave the same on every OS.

The table rebuild splits each entry name on Path.DirectorySeparatorChar. That is '\' only on Windows. Elsewhere it is '/', so "scripts\sub\b.txt" never gets split, no folder rows appear in ParentTable, and the whole path becomes one file row. The archive format itself always uses '\', so the split should use that literal character whatever the host is. Normalising names to the host separator at load time would also work, but stored names would then stop matching what gets written back. Keeping '\' internally is simpler.

Two related spots have the same problem. The code that rebuilds a path by walking PARENT IDs joins names with Path.DirectorySeparatorChar, and it needs '\' too. PboEntry builds names from disk paths and should turn host separators into '\' before dropping the leading ones. Tests should pin down that "scripts" shows as a folder, that Enter and ".." move between levels, and that extracting writes nested files to the correct disk paths. Extraction probably still needs a look to make sure it converts '\' back to host paths, and that an entry like "..\x.txt" does not end up written outside the target folder.